The object manager script is hard to read and review. Several blocks name the handler component variable with an opaque abbreviation. Array sizes are read through a LINQ extension call instead of the array's own length. A key check spells out a fully qualified input class. In the XML loader, the variable holding the selected object nodes is named as if it held a scene. Related scripts in the same namespace have the same kinds of noise. I want these files tidied so that intent is obvious at a glance, with no change in runtime behaviour.

The manager keeps a `TagObject[] m_objectByTag`. In several places it looks up the `IIxrovelRensazoHandlerDoNotUseItForAnyOtherGameObjectDangerDeMort` component on a tag object's `m_object`. If the component is there, it calls `deactivate`, `reactivate` or `isActivated`. Otherwise it goes to an else branch. In every one of these spots the local is called `lNMH`, and nothing in the file explains the abbreviation. Because the interface name is so long, a short readable local matters. `lHandler` keeps the file's `l` prefix convention and says what the thing is.

The next-object lookup wraps around, as its comment says. A null input gives the first entry, the last entry gives the first, and an entry not in the array gives null. It currently calls `m_objectByTag.Count()` three times: in the emptiness check, in the loop bound and in the modulo. On an array this is the LINQ extension, which reaches the same number indirectly. Switching to `Length` gives identical results for every non-null array, and the wraparound arithmetic `(i + 1) % Length` is unchanged. The one difference is a null array. It would throw in both versions, only with a different exception type. I'm not changing whether it can be null here. The sibling manager class has the same pattern written as `Enumerable.Count(m_objectByTag)`, and the event-manager registration code calls `.Count()` on an array from `FindObjectsOfTypeAll`. I'll apply the same edit to both so the codebase reads consistently. After this, a `System.Linq` using in some of these files may become unused. That still needs a look per file, since other LINQ calls may remain.

The Ctrl+F8 branch uses `UnityEngine.Input.GetKey`. That branch toggles `m_ignoreShiftX` only when no `SubmeshPositionManagerAction` exists in the scene. Shortening it to `Input.GetKey` matches how the RFID trigger already writes its Ctrl+F1 check. It only compiles to the same thing if `Input` resolves to `UnityEngine.Input`. I need to confirm the file imports `UnityEngine` and that nothing called `Input` is in scope from the `QuareRix.Base.Scripts` namespace or its imports. Otherwise the short name binds to the wrong type.

In the XML loader, `SelectNodes("scene/object")` returns the object nodes, and the loop reads `object` and `tag` children from each. The variable is named `sceneNode`, which suggests a single scene element. With the comment about there being only one scene right above it, that name is actively misleading. `objectNodes` describes what the loop iterates.

The other files get the same treatment. The private action and trigger implementations of the object manager are renamed away from a "SceneManager" prefix, and `lTagObject0` loses its stray suffix. The RFID trigger gains using directives for the `Common`, `Common.Action` and `Common.Triggers` namespaces so its fully qualified type names can be shortened. Its `(bool)` cast on `GameObject.Find` becomes the implicit Unity object truth test. The quit flags become `lInt == 0` instead of a ternary, and `KeyCode = 0` becomes `KeyCode.None`. Each of these is equivalent: `KeyCode.None` is zero, and the implicit bool conversion is what the explicit cast invoked. I prefer these mechanical edits over any restructuring, such as extracting the repeated handler-or-fallback block into a helper. That would change control flow in a pass that is meant to be reviewable as pure cleanup.

Since nothing should behave differently, tests should pin the current behaviour. The next-object lookup should return the first entry for null and for the last entry, the following entry for a middle one, and null for a foreign object. An object carrying the handler component should get `deactivate` or `reactivate` called rather than the fallback path. The activity checks should report `isActivated` from the handler. Ctrl+F8 should toggle the shift flag only when no `SubmeshPositionManagerAction` exists. Loading an XML file should still yield one entry per `scene/object` node.